Tidy the startup and client-channel code in the Sage 50 API host without changing behaviour. It has redundant constructs: a lambda wrapping a method group, an explicit ToString in a string concatenation, a fully qualified ChannelFactory name, and a misleading "channel" variable name. These make the code harder to read.

At startup the host stamps LastActivity, starts a Timer that fires every 60000 ms, prints a start message, and blocks on Console.Read. The Timer callback is a lambda that only forwards its argument to TimerElapsed. TimerElapsed already takes a single object, so it matches TimerCallback and can be passed directly as a method group. The start message calls DateTime.Now.ToString() inside string concatenation. Concatenation formats the value itself, so the output stays the same without the call.

In GetService, the variable called channel actually holds a ChannelFactory<IService>, and the type is written fully qualified even though EndpointAddress is used unqualified. That suggests System.ServiceModel is probably already imported, but I'll confirm it compiles. Renaming the variable to channelFactory makes clear that CreateChannel returns the real channel. None of this changes behaviour: the endpoint, the binding, the timer period and GC.KeepAlive all stay as they are.